When an order import finds more than one order header for the same tag, it reports the error and stops, but the open transaction is left hanging instead of being undone. Also, with forced currencies the second-currency PV is filled with the file's PV twice, so the excl.-tax PV from the file is lost. Both importers should abort cleanly and store the correct prices.

In the header lookup, the counting pass sets cpte and, when it exceeds 1, MessageErr is called and the method returns. The comment itself admits nothing is committed and the transaction stays open. That leaves ContexteMetier holding an unfinished unit of work, which can block or confuse later saves. I will call ContexteMetier.RollBack() just before the return. I choose an explicit rollback at the exit point over wrapping everything in a try/finally, because the surrounding code already handles errors this way with early returns. I also fix the comment. The sibling importer has the same early exits, for an unknown store code, an unknown collection code and duplicate headers, so each of those gets a contextemetier.RollBack() too.

Separately, entd.SetPV2 receives sttaille.Pvfile for both arguments. The second argument should be sttaille.PvHTfile. The other importer has the identical mistake in mDetail.SetPV2. A test should cover two cases: duplicate headers for a tag leave no partial rows and no open transaction, and an imported line stores PvHTfile as the second PV value.